Bullet impact sounds are capped by a counter shared by all bullets. Each bullet frees its slots when it despawns, which can happen long before its impact sound stops playing. New impact sounds then start while old ones are still audible, so the cap leaks. A slot should stay taken until its sound has finished. Also, a bullet reused from the pool can keep an impact effect that was overridden on its previous use.

Right now each bullet counts the impacts it started in m_ImpactLocksAquired. In OnDespawn it subtracts that count from the static m_GlobalImpactCount. The trouble is that a slot's lifetime is tied to the bullet, not to the sound. A bullet that despawns soon after hitting frees its slot while the audioSource is still playing, so the global limit no longer reflects how many impact sounds are audible. I'll drop the per-bullet counter and the release in OnDespawn. Instead, when I increment m_GlobalImpactCount after audioSource.Play(), I'll register an unscaled GameScheduler event that decrements it after the clip's duration, clip.length divided by pitch. Unscaled time matters so that slow-motion or pause doesn't stretch the release away from real audio time. If the clip is null I release after zero seconds. A zero or negative pitch would make the division odd, and that still needs a look.

Separately, SetParams only assigns m_ImpactPrefab when OverridedImpactEffect is set. I'll reset it to null first so a pooled bullet can't inherit a stale override. A test should check that the count drops only after the clip duration, not on despawn.